Where the pause step opens its dialog, the test object is cast to the pause settings type by way of object first. This roundabout cast clutters the code and stops the compiler from checking that the conversion makes sense. A plain cast with the same behaviour is wanted.

When the current test is a pause step, the code builds a PauseTestDialog from the step's MediaPath and Comment. To reach those it casts test to object and then to ImpSettingsData.PauseSettings, and it does this twice. Going through object turns the cast into an unchecked unboxing or reference conversion. If the static type of test could never be a PauseSettings, the compiler would not complain, and the mistake would only show up as an InvalidCastException at runtime. The fix is to cast test straight to PauseSettings in both places. The compiler can then vouch for the conversion, which probably works because test is declared as a base settings type.

I still need to check two things. First, that the declared type of test really allows a direct cast. If it is an unconstrained generic parameter, a direct cast to a class would not compile. Second, that there is no user-defined explicit conversion to PauseSettings that the direct cast would now pick up. If both checks pass, runtime behaviour is the same, and a build plus a pause-step run that shows the right media and comment is enough.